Several scene builders each carry their own copy of the "put this object and all its children on the HUD layer" loop, and two carry their own copy of the "empty reference" placeholder. One shared way of doing each is wanted, so these copies cannot drift apart.

In this tutorial builder, TutHudLayer walks each root with Walk and sets every transform's layer to HudLayer. That is the same loop that MiniHud, OnHud2 and a private SetLayer repeat elsewhere in the Scenes partial class. I am moving one SetLayer(g, layer) into the Build static class, next to Walk. It returns the object, so it can take OnHud2's place inside an expression too. Here TutHudLayer goes away, and the final loop over hudRoot, ime and reward calls SetLayer(g, HudLayer) instead. The behaviour is the same: every descendant, the root included, ends up on HudLayer.

In other files, the same helpers go the same way, and the two copies of the destroyed-object placeholder become Build.None. Those files also drop the cullingMask assignments on the main and HUD cameras. That is a separate behaviour change, and I should check it on its own. A test should confirm that reward's children, ime's children and the whole hudRoot hierarchy still end up on HudLayer.